The helpers in StaticMethods for opening saved asset bundles and for compressing and decompressing strings are harder to read than they need to be. A stream variable is named "define" when it is really a deflate stream. In Decompress the source stream is named "to". OpenAssetBundle keeps a local variable it doesn't need. Tidy these names and the control flow so the code reads clearly, without changing behaviour.

OpenAssetBundle reads the file's bytes from under Application.temporaryCachePath, then stores the result of AssetBundle.LoadFromMemory in a local assetBundle variable only to return it at once. That local adds nothing, so I'll return the LoadFromMemory call directly. The surrounding try/catch, the "Saved assetbundle not found" log, and the bytes variable declared outside the try all stay as they are. Any failure still lands in the same catch.

In Compress and Decompress the DeflateStream is named "define". That looks like a typo for "deflate", and it misleads anyone skimming the code, so I'll rename it to deflate in both methods. In Decompress the MemoryStream wraps the input bytes being read, yet it is called "to", which suggests a destination. I'll rename it to source. In Compress, "to" really is the output stream, so it keeps its name. This is purely renaming locals. The nested using blocks, the encoding, and the compression modes don't change, so nothing outside these methods needs to change. A round-trip test that compresses a string and decompresses it back to the same value, including non-ASCII text, would pin down that behaviour is preserved.